This controller no longer lines up with the shared enums it depends on. The message-type, Modbus command-result and memory address-type members it switches on and compares against are probably gone or renamed, so the project likely fails to build. Its message handling and read-length logic should be brought back in line with the current enum names while keeping the same behaviour: config-change refresh of the navigation tree, command-result handling, and bit-versus-word read lengths.

Right now the message handler does three things. On EMsgType.ChildCfged it rebinds "naviTree" from the context and expands the first root node. On EMsgType.Mon it takes the sent command from Para and the result from RetPara. When it checks the result, it first returns unless the result is Rcved_CmdOK or Rcved_CrcErr, and then returns again unless it is Rcved_CmdOK, so only a clean reply goes on. Separately, the read-length code sets len to 1 for AddressType_DB_Bit and to Len/16 for AddressType_DB_Word. These member names probably no longer match the enums the project now builds against. Sibling controllers, a looper and SendEachCmd are being moved to names such as Custom, ComCmdResult, OK, Break, UserCanceled and BitAlignment, so this file has to follow.

I'll map each old member to its counterpart by meaning rather than adding aliases to the enums. The config-change case becomes Custom, the command-result case becomes ComCmdResult, CmdOK becomes OK and the CRC error becomes ERROR. The comment that names the message type gets updated as well. The two-step check should still let only OK go on. The address-type mapping needs a careful look, because the bit and word branches have to stay distinct for the Len/16 path to be reachable, and I should check what the new AddressType actually offers.

The same renames touch several other controllers and the send path, and those need checking for the same member names. A test should show three things: a ComCmdResult message with OK is processed while ERROR or any other result returns early; a Custom message rebinds and expands the tree; and a bit address reads 1 while a word address of Len 32 reads 2.